The sheet printing test measures the ink in the printed header and footer bands with its own private helper. That helper returns a pair of left and right column ends, uses -1 when nothing is found, and counts only pixels whose red value falls below a cutoff. The graphics tests already measure ink as bounds of non-white pixels, and the new timeline print test also needs to measure ink within a region of a printed page. I want one shared way to measure ink in any region, returning bounds, so the print tests read alike and stop duplicating the scan.

Today `Print` in the sheets tests fills two `int[]` values through a private `Ink(pixels, page, top, bottom)`. It walks columns from `page.Left + 1` to below `page.Right - 1`, and rows from the given top to below the given bottom. Any pixel with `Red < 128` counts. It records the first and last column that has such a pixel and leaves -1 when there is none. The test then checks `header[0]`, `header[1] - header[0]` and the midpoint of the footer ends. Meanwhile the graphics tests compute an `SKRectI` of non-white pixels over a whole render, and the timeline print test needs the same thing over a sub-area.

The cleanest fix is to give the graphics tests' bounds scan an area parameter and expose it as `internal static`. The whole-render case then calls it with the full bitmap. `Print` can return `SKRectI` for header and footer, starting from `SKRectI.Empty`, and the assertions become `header.Left`, `header.Width` and `footer.MidX`. I could have kept the sheet helper and copied it into the timeline test. That would leave two scans with different rules for what counts as ink, so I would rather drop it.

The rule does change, though. Any pixel that is not exactly white now counts, not just dark ones. Faint antialiasing and any light band border or page edge would now register. So I inset the header and footer areas by 2 pixels on every side, from `page.Left + 2` to `page.Right - 2` and from 2 below the band's top to 2 above its bottom. That probably keeps band edges out while the text stays well inside. The bounds also differ slightly in meaning: `Right` is exclusive, so the width is one more than the old end difference, and `MidX` moves by about half a pixel. The ranges of 60–70, 40–150 and 540–560 absorb that. When nothing is found, the shared scan returns a rectangle with its left past its right. `Left` is then `int.MaxValue` and `Width` wraps to 1, so the range checks still fail clearly, as the old -1 did.

The test itself should still pin down that 10 tasks print one page and 70 print three. It should also check that "Velvet Works" begins at the header's left and has a plausible width, and that "Page 1 of 1" is centred in the footer. I still need to run the other graphics tests that go through the whole-render path to confirm their results are unchanged.